Reading a mail that carries coins does not add those coins to the player's purse. The mail box's KEY tab lists a mail worth 1,000 coins, and reading it removes it from the list. But the next coin balance the game reports, such as after buying the shop's key bundle, does not include them. The player loses a reward they were shown. Reading a coin mail should credit its coins, so that the next reported balance includes them alongside any purchase cost.

Today `MailIsReadFromTheList` starts with `GameHost.ToLobby()`, opens the message box, and reads "REWARDNAME2 x1,000". It then checks that `readmessage` was sent, that the tab was fetched again with `&tab=0`, and that the empty object shows. Nothing checks where the 1,000 coins go. The server side that answers `readmessage` probably only drops the mail from its list and never adds the reward to the stored purse. Every later balance it hands back is therefore short by the mail's value.

I want the test to start from a known purse, so I switch its start to `Items.Manage.NewPlayer()` instead of going to the lobby with whatever state the earlier tests left. I read `FriendManager.instance.myData.coin` after the read, not before it. The read's own reply probably does not refresh the client's coin count, so the credit should only surface in the next balance the server sends. The purchase gives that next balance. I close the `RewardItemUI`, wait a frame, open the shop with `OnClickShop`, wait for the "Key bundle" slot, and buy it through the popup. Once the reward UI shows, the purse must equal the earlier value plus 1000 minus 5000. This pins down both the mail credit and the key bundle's price in a single figure.

Beyond the test, the handler for reading a mail has to add the mail's coin reward to the player's stored purse, and the buy handler has to report that purse. One edge case needs a look: a new player's purse plus 1,000 must cover the 5,000 price, or the purchase will not produce a reward UI and the test will hang. Mails whose reward is not coins should leave the purse alone.